Several public members of GameDataBase carry misspelled names: the load-complete flag `loadDateState`, `GetMainakeName`, and `factroyiconPath`. They read as "date", "Mainake" and "factroy", which misleads anyone reading or searching the code. Rename them to the correct spellings and update every caller so the project still builds and behaves the same.

InitGameScene's start-up coroutine checks `GameDataBase.Instance.loadDateState`. If the flag is false, it starts `GenerateByteData`. It then waits a frame at a time while the flag stays false. The flag only ever means "data loaded", so "Date" is a typo. Once GameDataBase renames the field to `loadDataState`, both checks in this coroutine have to use the new name or the scene won't compile. The logic stays the same: a single start, guarded against starting twice, then polling.

I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one flag. The same pass covers `GetMainakeName` → `GetMainCakeName` and `factroyiconPath` → `factoryiconPath`, with their callers in MainCakeNodeUI, ResourceUIItem and PlayerDataManager, plus the tests' assertions. Any serialized data or scripts that refer to these names still need a look. The start-up test should keep asserting that the flag is true after load, under its new name.